When a user picks a province and city, the club dropdown shows at most one club, even when several clubs in that area have a three-character 丹朱号 above 200. If none qualifies, it shows a blank null entry. All qualifying clubs should be offered, and the list should stay empty when none qualify.

In the callback of So注册.Query地区棋院列表, the code clears cb所属棋院 and adds a single item. That item is FirstOrDefault over the 棋院List with DzID length 3 and Parser.ToInt above 200. So only the first match ever reaches the combo. When nothing matches, null is added, and SelectedIndex is set to 0 anyway. Because of this, the later branch that checks Items.Count >= 2 can never be true, and the region logic right after it, which probably decides between club and team when there are fewer than two entries, always treats a null as a real entry.

I'll keep the same predicate but use Where and add every match. I'll set SelectedIndex = 0 only when the list has items, because selecting index 0 on an empty combo would throw. A test should pin down that two or more matches give Count >= 2 and that no matches leave an empty list. I still need to check that the downstream Count-based branches handle Count == 0 correctly.